The filtered library does not reliably follow the library it filters. If a different library is assigned to an existing filtered library, it keeps listening to the old one and ignores changes in the new one. Its filtered list is also not rebuilt at that moment. When the entries do change, listeners bound to FilteredEntries or FilteredObjects are not told, so bound views stay stale. SelectNext can also leave the auto-select-last setting changed after it returns. A filtered library should always track its current source, notify the right properties, and leave the caller's selection settings as they were.

Right now the LibraryToFilter setter only stores the value cast to IGenericLibrary<T>. The subscription to the source's PropertyChanged happens once, in the constructor, on _LibraryToFilter. Assigning a new library later leaves that handler on the old instance, so the old library can still drive updates while the new one is never heard. Nothing recomputes filteredEntries at assignment time either. I want the setter to own the subscription. It should unhook LibraryToFilter_PropertyChanged from the previous library if there is one, store the new value, hook the handler if the cast produced a non-null library, and then rebuild the entries. With that in place the constructor no longer subscribes on its own; otherwise it would add the handler twice.

The rebuild in the setter is guarded by ActiveFilters != null. Inside the constructor, LibraryToFilter is assigned before ActiveFilters is created, so that guard probably skips the call during construction, and the constructor's own UpdateEntries at the end covers it. After construction every assignment refreshes the list. Some edge cases: assigning null, or an object that is not an IGenericLibrary<T>, leaves the field null and simply detaches from the old source. Reassigning the same instance detaches and reattaches, so it never ends up subscribed twice.

UpdateEntries currently raises "Entries", which is not a property of this class. Code bound to FilteredEntries, or to FilteredObjects if that name is exposed through IFilteredLibrary, never refreshes. I'll raise both of those names and keep "LibraryNames". Anything that still listens for "Entries" on the filtered library probably needs a look. The flow in the example program depends on this: it builds the filtered library first, loads the folder afterwards, and relies on the source's "Entries" notification to fill FilteredEntries.

SelectNext already saves and restores AutoSelectFirstSubentries and TryToSelectSameSubValue in a try/finally. Its body probably sets AutoSelectLastSubentries too, which then leaks out, so I'll save and restore that value the same way. Tests should pin down several things. After swapping sources, a change raised by the old library does not touch FilteredEntries, and a change raised by the new one does. PropertyChanged fires with "FilteredEntries" after UpdateEntries. AutoSelectLastSubentries keeps its value after SelectNext returns, including when the call throws.